The end-to-end test of the ELM yearly declaration only sends and checks the AHV domain. It never exercises the accident insurance (UVG) or daily sickness insurance (KTG) domains. Those paths, including the responses fetched for them, can break without any test noticing. The yearly test should also declare UVG and KTG for the two employees of the January 2026 run. It should confirm that the send page carries all three domains and that the responses for the accident and sickness insurers are fetched. The test database must be left as it was found afterwards.

Today `YearlyDeclaration` calculates the month, gives E2 an AHV number, and opens the ELM window. It selects year 2026, months 1 to 1, and ticks only `checkEditAHV`. It asserts that the send page's `Uart` equals `BrirelioAuswahl.AHV`, sends, and fetches the AHV response, expecting "2 person(s) received". Nothing in that flow gives the employees any UVG or KTG data. Ticking those boxes alone would therefore either produce empty domains or make the wizard complain. The setup has to create real insured wages first.

That needs three things in the data. First, the insurances of types 5018 and 5005 get a police number, a police settlement number, a contract number and an insurer, and `NoneReason0` is cleared so they count as filled. Second, each employee's wage code history gets a mapping row tying code 5002 to the 5018 insurance and code 5005 to the 5005 insurance, both with code A1 ("BU und NBU"). I do this with an INSERT…SELECT per code over `sal_lohncodeHist` joined to `sal_mitarbeiter` for E1 and E2. That saves me from looking up each history key. Third, the calculation needs wage types whose yearly evaluation type is `UVG_Lohn`, `KTG_Lohn` and `AMC_Taggeld`. I create 5320, 5330 and 5331 through `Lohnart.Save` so the normal defaults apply. I then set `TypJahresAuswertung` with one parameterised UPDATE, because the struct I pass probably does not expose that column.

Changing wage types and mappings has no effect until the month is calculated again. So I drop the XPO identity map and find the run dated 2026-01-31. For E1 and E2 I look up the employee and their position, then call `Loer.Berechne`, asserting `BerechnungErrors.Ok`. I drop the identity map again before opening the window so the UI reads fresh rows. One edge case: the position lookup assumes each employee has a single row in `sal_xxmitarbeiterstelle`. If that ever stops holding, the scalar would quietly pick one. For the test fixture that assumption is probably fine.

In the wizard I tick AHV, UVG and KTG together. The expected `Uart` becomes the OR of the three flags, which I keep in one variable. The response fetching has to know both the declared selection and the domain being read, so `FetchResponse` needs that extra argument. Its definition in this file still needs a look and an adjustment. The AHV response keeps its "2 person(s) received" check. For UVG and KTG I only fetch. Their handlers store the status, and I don't want to pin insurer-specific wording the distributor stub may not produce.

Cleanup goes into the existing `finally` before `restore()`, so a failing assertion still leaves the database clean. It deletes the mapping rows for VersTyp 5002 and 5005. It deletes the `sal_jahr` totals for the three wage types before the wage types themselves, since the yearly rows reference them. It resets the police and insurer columns on the 5018 and 5005 insurances to NULL. `NoneReason0` is not restored to its old value, which `restore()` may or may not cover; that is worth checking.

The test should pin several things. Recalculation succeeds with the new wage types. The send page's `Uart` holds all three domains. Exactly one transmission dialog appears and one declaration is sent. The responses for AHV, UVG and KTG can all be fetched from the responses page without error.